The AD7606 frequency-response model is full of bare numbers: the 5 µs per-sample oversampling time, the 200 kHz internal sampling rate in the DSP averaging gain, and the four PGA coefficients for the 5 V and 10 V ranges. The same values are typed again in the AD7606 step-response model and in the AD7608 models, so they are hard to check against each other or update in one place. Some local names are also unclear or misleading, such as `t` and `stepOctave`. I want these values defined once per part and the names cleaned up, with every computed result unchanged.

Right now the AD7606 frequency-response code builds its PGA transfer function from inline literals. When `input.InputRange == 5.0` it uses one set of `pgaCoeffB0`, `pgaCoeffB1`, `a0` and `k` values, and any other range falls through to the 10 V set. The internal sampling delay is `5e-6 * (input.OversamplingRatio - 1)`, and the DSP averaging gain divides by `200e3` in both its numerator and denominator sines. The step-response model for the same part repeats these numbers in a slightly different notation, for example `20595838853.7905` against `2.05958388537905e10`, and the AD7608 files repeat them a third time. Nothing is wrong numerically. The problem is that nobody can tell at a glance whether all copies still agree, and a correction made in one file could easily miss another.

I'll move these values into a per-part constants holder, `ConstantsAd7606`, with named fields: `oversamplingTime`, `internalSamplingFrequency`, and `pgaCoeffB05V`, `pgaCoeffB15V`, `pgaCoeffA05V` and `pgaCoeffH05V`, plus the matching 10V fields. Then I'll point each use site at them. AD7608 gets its own `ConstantsAd7608` with the same field names. One shared class for both parts might look tidier, but the two models are kept as separate implementations, and I'd rather not tie them together in case one part's datasheet values change. Plain local `const`s in each method would still leave duplication across the frequency and step models, so that isn't enough either.

While I'm here I'll fix names that mislead. In the warning path, `t` is the index of the sweep point whose frequency is nearest `input.InputFrequency`, so I'll call it `nearestIndex`. The message text and the "first match wins on ties" behaviour of `OrderBy(...).First()` with `IndexOf` stay as they are. In the sweep generator, `stepOctave` is really a step in log10 decades: it is `(endDec - startDec) / stepSize` over 1000 steps from 10^1 toward 10^6. So it becomes `decadeStep`. The loop bounds don't change, and the last point is still about 988 kHz as the comment says.

The main risk is drift in the floating-point values. Each constant must hold exactly the double the literal produced. This matters because the 10 V `a0` is written as `9.488530354e9` here and `9488530354.0` in the step model, which are the same value, while the 5 V `H0` in the step model is written with many more repeated fours than `0.919444444444444`. Those two probably don't parse to the same double, so I need to check them before folding either one into a shared field. The exact `== 5.0` comparison and the fallthrough to the 10 V set for every other range stay untouched. The DSP gain still produces NaN at exactly 0 Hz, since both sines are zero there. The sweep never reaches 0 Hz anyway, because it starts at 10 Hz.

Beyond this file, the AD7606 step-response setup of `b0`, `b1`, `a0`, `H0` and `oversamplingTime` needs the same treatment, and so do the AD7608 frequency and step files. The AD7608 `GetPgaGain` local called `outputPhase` really returns a magnitude and should become `pgaGain`. Any other place in the project that still hard-codes 5e-6 or 200 kHz deserves a search.

For tests, I'd pin down the numbers. For both input ranges and several oversampling ratios, including 1, the gain and phase arrays and the warning text should match what the current code produces, bit for bit or within a tiny tolerance. A separate assertion should check that each constant equals the literal it replaces.